Relation-type lookups across the desktop code pass bare integers such as 32 and 51 to the AE relation calls. It is hard to tell which relation each one means, and a wrong number goes unnoticed. Every call site should name the relation type it uses, so the code reads correctly and is easier to maintain.

In the pivot-tree level configuration, saving calls Tools.AE.UpdateRelSeqAsync twice with hard-coded relation types. It passes 32 for the tree-to-level link, keyed by parent_pt_id and Level.id. It passes 51 for the level-to-scope link, keyed by Level.id and scope.id with scopeIndex as the sequence. Nothing at the call site says what 32 or 51 mean. The same pattern turns up across the desktop code with 34, 37, 53, 61 and others. I'll replace each number with a cast from the RelTypes enum: PivotTree_PivotTreeLevel and PivotTreeLevel_PivotTreeLevelScope here.

I'm keeping the int parameter on UpdateRelSeqAsync and casting at the call site instead of adding enum overloads. That keeps the AE API unchanged and matches how the other call sites are being converted. The important part is that each enum member has exactly the numeric value it replaces; I still need to check that in the RelTypes definition. A test should confirm the sequence updates still hit relations 32 and 51.